Case-insensitive name comparisons in the statement normalizers, the column and table resolution helpers and the path matching code go through StringHelper.EqualsIgnoreCase, while other checks nearby already use EngineUtil. Two entry points for the same comparison make it unclear which rules apply and let them drift apart. All of these call sites, including the unique-alias fixing in FixUniqueAliasNormalizer, should use EngineUtil for case-insensitive equality. Behaviour must not change: duplicate column aliases should still be renamed exactly as today, and DUAL, COUNT and CONCAT detection and key-column checks should match as before.

FixUniqueAliasNormalizer walks the select columns from last to first. For each aliased column it counts other aliased columns whose alias matches case-insensitively. When both columns name a table, the table aliases must also match. When only one names a table, that table's alias is compared with the statement's table alias. If the count is above zero, it builds alias plus a number, and bumps the suffix past any alias already in use. Every one of those checks calls StringHelper.EqualsIgnoreCase, as do the neighbouring normalizers, the StatementModifier helpers and the Matches method on the path-like object, even though EngineUtil (already used here for IsEmpty) is the utility the rest of this code relies on.

The need is consolidation. I want one case-insensitive equality used throughout the normalization code, so I am pointing every call at EngineUtil.EqualsIgnoreCase. I am not adding a local wrapper or a comparer field on StatementNormalizer. That would just create a third place to keep in sync, and these are static, stateless checks. I keep each call's arguments in their current order. The Matches comment deliberately notes that the full path goes in as the second argument, the reverse of the key and name checks, which suggests order may matter to the helper. I update that comment and the summary comment in FixUniqueAliasNormalizer so they name the helper actually called.

The edge cases are about nulls and symmetry. Table aliases can be null: GetAlias on a table without an alias, or a statement table compared with an unaliased column table. Column aliases can be null where the code compares newAlias against columns.Get(otherIndex).GetAlias() without guarding. I still need to confirm that EngineUtil.EqualsIgnoreCase treats null against null and null against a string exactly as StringHelper did. Otherwise alias counting or the suffix loop would shift. The same applies to metadata column names and Name(table) results in StatementModifier.

Every StringHelper.EqualsIgnoreCase caller across the project has to move, including files beyond these. Tests should pin down that three unqualified columns aliased "a" become "a", "a1", "a2". They should check that "a", "a", "a1" becomes "a", "a2", "a1", that differently-cased aliases still collide, and that columns qualified by different table aliases stay distinct. They should also cover DUAL, COUNT(DISTINCT) and CONCAT recognition in mixed case.